The programming-model enum holds two near-duplicate members, AdvancedConditionalProgramming and SimpleConditional, alongside the model types the rest of the code works with. The advanced-conditional selection check should compare against the one real advanced-conditional model type, so the flag reflects what is actually selected.

Right now the selection logic calls IsAdvancedConditionalProgrammingSelected with the result of comparing ProgrammingModelType against AdvancedConditionalProgramming. It does this in two places: on the selected programmable item's view when one exists, and otherwise on the preset's ProgrammingModelView. When there is no item view and no preset, it calls nothing. The comment above the first comparison also names AdvancedConditionalProgramming as the only type that makes the flag true. Each enum member has its own number, and AdvancedConditionalProgramming is 73. If items actually carry AdvancedConditionalProgramModel, which is probably a different number, this check never matches. I am removing AdvancedConditionalProgramming and SimpleConditional from the enum rather than keeping them as aliases. Keeping them would leave two names for one concept, and comparisons like this one would quietly return false.

Once the members are gone, every reference stops compiling. So both comparisons and the comment here move to AdvancedConditionalProgramModel. The SetProgrammingModel call that used SimpleConditional moves to SimpleConditionalProgrammingModel. I still need to search for any other uses, and to check whether persisted data stores the numbers 73 or 115. A test should check three things. An item view of type AdvancedConditionalProgramModel sets the flag true. Other model types set it false. The preset fallback gives the same results.